Withdraw the extra slash suppression from the generic movement lookup (for example the balance lookup) for date conditions. Today, on a date field, the condition box drops any "/" the user types whenever the text already ends with a slash. The rule looks only at the end of the text, not at where the slash came from or where the caret is. It adds a second layer of input handling on top of the existing date formatting. The box should go back to a single, predictable way of handling date input, and the test that pins the suppression should go too.

Right now `txtCondicao` has three keyboard handlers wired in the designer: KeyDown, KeyUp and KeyPress. The KeyUp handler builds the dd/MM/yyyy form by inserting the slashes, and the Enter handler's comment says ten characters fits that form. `txtCondicao_KeyPress` sets `e.Handled` when three things hold: the key is '/', `_campoSelecionado.TipoDado` is `ETipoDado.Data`, and `txtCondicao.Text.EndsWith("/")`. The stated intent is to drop a slash typed right after one the KeyUp handler added. But the condition cannot tell an auto-inserted slash from one the user typed. It also checks the end of the whole text rather than the caret position, so if the user edits in the middle of a date that ends in a slash, a typed slash is probably swallowed too. It is a heuristic layered on top of the KeyUp formatting, and I would rather not keep two handlers that each partly own slash placement.

So I am removing the method and its `KeyPress +=` wiring in the designer, and leaving KeyDown, KeyUp and Enter as they are. Typed-in slashes on date fields then go through to the box untouched and are handled only by whatever the KeyUp handler does. That path may still need its own look for the case of a user typing full dates with slashes. Any fix for that belongs in the KeyUp formatting, not in a separate filter.

On the test side, `Data_digitada_com_barras_na_consulta_de_balanco` drives OnKeyPress and OnKeyUp by reflection and asserts "25/11/2026". It exists only to pin the suppression, so it goes. With it gone, `FormConsultaGenericaMovimentacao` and `DicionarioConsulta` are probably no longer referenced in the test file. That means the `GalraRex.CIH_WinForms.Movimentacao` and `GalraRex.DominioProblema.Consultas` usings can go as well. I should confirm nothing else in the file still needs them.